On a tile map, a customer marker's pixel size is converted to map units without regard to where the marker sits. At low zooms such as zoom 2, or for points far from the view's centre, markers come out at the wrong size. Markers should keep their set pixel size, for example 32 pixels high, anywhere on a tile map.

Today the symbol's pixel size, symbolRealSizeF, is turned into a SizeReal by grapher.SizeToReal, and that conversion does not depend on position. That holds for a linear window, but on a tile map the real size of a pixel changes with latitude, so a single position-free factor gives the wrong size. The fix is to measure the pixel box at the marker itself. I convert Points[0] to screen coordinates with RealToPointF, build a RectangleF of the symbol's size centred there, map it back with RectToReal, and take that rectangle's width and height. Centring the box on the point keeps it symmetric about the anchor. On a Default map this should give the same result as before.

The zero-or-negative size guard that follows still applies to the new size, because it keeps RHW nonzero. Related code probably needs the same treatment. CurrentViewArea, PanBy and EventPan should use the tile view when GMapType is not Default. A test should reopen the map and check that a placed marker is drawn 32 pixels high at zoom 2, that a Tokyo customer is drawn, and that panning moves the tiles and markers together.